When the main MDI window opens in the Normal state, it does not reliably come up at the position saved in the registry from the last session. It can appear centred instead. The window should reopen where the user last left it.

In frmMDI, when WindowState is Normal, the code reads the window's height, left and top from the "Valdetia Technical History v2" registry key, with objWinSize as the fallback. While the form's StartPosition is still a centring mode, WinForms probably applies its own placement when the form is shown. That would override the Left and Top we just set from the registry. So the restored position gets lost, even though the height is kept.

The simplest fix is to set StartPosition to FormStartPosition.Manual right before applying the saved values, and only in the branch that restores them. The designer default stays as it is, so a form that never reaches this branch keeps the centred start. Changing the designer property to Manual everywhere would also drop centring on a first run. A test should open the form after saving a non-centred Left and Top, then check that those exact coordinates come back.